In the watermark handling, the local that holds the single property definition id is just called `num`. That says nothing about what it holds, so the compliance check that compares it against four property ids is harder to read and review. Give it a descriptive name, with no change in behaviour.

When a watermark has exactly one entity class id and one property definition id, the code pulls `itemWaterMark.PropDefIdArray[0]` into a local named `num`. It then checks that value against `ItemGateway.PropertyCompliance`, `ItemGateway.PropertyComplianceVer`, `FileGateway.PropertyComplianceId` and `FileGateway.PropertyComplianceVerId` to decide whether the compliance status needs translating. The name `num` hides that this is a property definition id, and in a four-way comparison that makes it easy to misread which value is being tested.

I am only renaming it to `propDefId`, which matches the array it comes from. I am leaving the condition's grouping and the comment alone so the logic stays exactly as it is. The local is probably not used beyond this block, but I still need to check the rest of the try block for any later uses of `num` and rename them too, or the code won't compile. There is no behaviour to test. Building the code and running the existing watermark tests, if there are any, is enough to confirm that compliance and non-compliance properties are still handled the same way.